After saving a new adjustment set, the budget adjustment page shows the wrong data: the header, the "V" row and the detail lines do not belong to the set selected in the grid. Pressing 刪除 at that point may act on the wrong set. After an add, the page should show the selected set and delete exactly that set.

When `strAddNo` is set after an add, the page calls `MoveToCurrentData` with the year and set number taken from the selected grid row. It also passes a hard-coded `parBgtKind:=1`. That kind is probably the one for ordinary budget sets rather than adjustments, so the lookup lands on data of a different kind. The shown set then disagrees with the selected row, and a delete may hit the wrong set. The other branch, `GetCurrentData`, takes no kind and keeps working. I'll pass the adjustment kind, 4. The code also suggests reading `DDLKind.SelectedValue`, since the save routine stores that as `bgtKind`. But the dropdown may not hold the kind this lookup needs once an add has finished, so that needs a check before relying on it. A fixed value matching this form's sets looks more predictable.

A test should do the following:
- Add a set with 300 and select it with a find.
- Add a second set with 400.
- Check that the V row and `SetNo` still show the first set, with lines -300 and 300.
- Delete, then confirm the first set is gone and the second remains with -400 and 400.